The test helpers and tests each repeat the same lookup: they scan a grid's columns for the one bound to a given field, and in places they scan a row's cells instead. Finding a grid column by field name should happen in one place, so all tests look it up the same way.

The test file checks that Tab moves the current cell one column past 扣款. It does this by comparing against the index of the column whose DataPropertyName is "Deduction_Salary", found with an inline Cast/Single over cells.Columns. The Ui helpers repeat the same lookup. TypeIntoCell goes through the row's cells and matches on OwningColumn.DataPropertyName, and ClickCell matches on the columns. These are three copies of one idea, and one of them takes a different path. I want a single Ui helper that returns the column bound to a field, keeping the Single semantics so that a missing or duplicated binding still fails loudly.

TypeIntoCell can then index the row's Cells by that column's Index. ClickCell can pass the Index straight to GetCellDisplayRectangle. The assertion here can read the helper's Index + 1. None of this changes behaviour, so the existing test should still pass: after typing "100" and pressing Tab, the current cell sits right after 扣款, and 实发 and the total are 4200.